In the chm_gao_098 experiment, the restart button ("ChongXinKaiShi") reloads the scene named "chm_028" rather than the scene the experiment is running in. Pressing restart should reload the current experiment, so the user starts over in the same place instead of landing in a different experiment.

In Start, chm_gao_098_S sets Lab3D.currentSceneName to the literal "chm_028". The comment directly above it says restart reloads the scene by this name, so it must match this script's scene. The literal does not match. It probably came from another experiment's script and was never updated. CXSY then reloads chm_028, which is the wrong experiment.

I could swap in a different hard-coded string, but that fails the same way if the scene is renamed or the script is reused. Reading SceneManager.GetActiveScene().name at Start always matches the scene actually loaded. The file probably needs a using for UnityEngine.SceneManagement if it lacks one. A test should build the minimal bench, camera and step panel, attach the script and wire CXSY to a Button. It should record the active scene name after a frame, invoke the button, step again, and assert the active scene name is unchanged.